The linear calculation step and its sub-steps still carry opaque placeholder class names such as FentavanGClass25. Code that holds these objects, like FentavanGClass43, is hard to read and maintain. The types need descriptive names so their roles are obvious. Behaviour must stay exactly the same.

FentavanGClass43 keeps a linearCalculator field typed as FentavanGClass25 and builds it in its constructor next to the other helpers. FentavanGClass25 is the linear calculation job task. It derives from FentavanGClass20 and runs a fill step, a group-calculation step and a rating step, stored as primaryStep, secondaryStep and tertiaryStep. The group and rating steps only run under the num thresholds of 20000 and 10000. None of that shows in the names. I am renaming the class to LinearCalculator, its base class to JobTask, and the steps to FillJobTask, GroupCalculationJobTask and RatingJobTask. The field name linearCalculator already says what it holds, so only its type and the constructor call change.

This is a pure rename, so I leave the field names and the method names (method_4, SetCalcData) as they are. Doing both at once would widen the change. Every other place that refers to the old names still needs a look and an update. The check is that the build compiles and that nesting results stay the same as before.